When the dynamic mode builder or the dynamic server source isn't assigned in the scene, TrainingEnvBuild throws NullReferenceExceptions. Setup then aborts, or the per-frame status check keeps failing. The component should tolerate these references being absent and carry on without them instead of crashing.

In the setup path, DMB already sits behind a null check before ReloadObjectList, but ProcessSubModes is called after that block closes, unguarded. So a missing DMB skips the reload and then throws anyway on the very next line, before the try block that follows can run. Later, the status check reads DSS.Stat directly against Waiting and Processing, so a null DSS throws every time that code runs. The fix is to move ProcessSubModes inside the existing DMB guard and add a DSS null test as the first operand of the status condition. Short-circuit evaluation then skips the Stat reads.

I'm choosing guards over null-conditional access. Unity's overloaded equality means `?.` wouldn't catch destroyed objects, and the explicit `!= null` matches the existing DMB style. With DSS null, the "Waiting for Live Data" message is simply not set. That looks acceptable, but other DSS uses in the file probably need a look too. A test should run setup with DMB unassigned and the update path with DSS unassigned, and confirm neither throws.